Point picking in the classic digitize service no longer builds. The map editor now reports the host's prompt status, while the point result and the OK check still expect the framework's MapPromptStatus. Point entry should compile and still report OK, cancel and other outcomes correctly.

Today the classic digitize service asks the map editor for a point and copies mapPell.Result.Status straight into pointResult.MapPromptStatus. It then compares that status with MapPromptStatus.OK. The editor's result is now the host's prompt result. The arc builder, for example, compares it with PromptStatus.OK. So neither the copy nor the comparison type-checks against MapPromptStatus. The jig digitize service has the same copy and gets the same fix.

I convert with an explicit enum cast in both places rather than write a translation switch. The cast is the smallest change and keeps both services alike. It is only correct if the underlying values of the two enums line up, so I still need to compare the numbers for OK, Cancel, None and the rest. If they differ, a proper mapping is needed. A test should feed an OK and a cancelled prompt and check that the status and the UCS-to-world point come through unchanged.